Dandara's camp feedback is incomplete. When the camp menu opens she should sit and meditate, and she should stop when it closes, but today she just stands there. Also, when she opens a fresh powerup chest she does not turn her back to it, while other interactables get the right reaction. Both animations should play so that these moments read correctly.

In PlayerController, OnStartExchangingMoney and OnFinishExchangingMoney are declared with warning 0067 suppressed because nothing raises them, so DandaraFeedback's meditate reaction never fires. I'll add a single public method that takes a bool and raises the start or finish event, then drop the pragma. CampMenuManager calls it with true right after it locks the player, and with false right after it unlocks her. One method with a flag is simpler than two public raisers, and it keeps the raising of the events inside the controller. Because raising is null-checked, a player with no listeners is unaffected.

For chests, the interact handler currently calls interactable.Interact(this) before raising OnInteract. A powerup chest uses itself up during Interact, so listeners probably see a spent interactable and skip "TurnBack". Raising OnInteract first lets feedback read the interactable's state before Interact changes it. Other interactables whose listeners depended on the old order still need a look.

Tests should check that "Meditate" is set while the camp menu is open and cleared when it closes, and that tapping interact on a fresh ZoomAndFunctionChest sets "TurnBack".